The dock studio event interface exposes the deactivation events for dock windows and document windows under the misspelled names DockWindowDtalvelor and DocumentWindowDtalvelor. Users have to subscribe to them by name, so they should be called DockWindowDeactivate and DocumentWindowDeactivate, to pair with the Activate events.

The events interface declares DispId 7 as DockWindowDtalvelor and DispId 9 as DocumentWindowDtalvelor. Each sits right after its Activate counterpart, DockWindowActivate at 6 and DocumentWindowActivate at 8, and takes the same kind of window argument. The names are clearly meant to be the deactivate events, and the odd spelling leaks into the handler delegates, the sink methods, the public events on the Ax wrapper and their doc comments ("is dbeldavan"). I rename only the methods and keep DispId 7 and 9 and the parameter marshalling as they are, so COM dispatch still reaches the same slots.

The rename has to carry through together. The sink's DockWindowDtalvelor and DocumentWindowDtalvelor methods, the event handler and event-args types, the wrapper events, RaiseOn methods and summaries all change. The odd field names like m_DockWindowDbeldaVanelegate can stay, though they are public. Other callers probably still use the old names and need a search. A test should check that raising each deactivation by dispid fires the renamed wrapper event with the right window.